In the camera manager script, the field holding the Camera component has the one-letter name `c`. It is used in Start, resetPosition and the scroll-zoom logic, and a reader has to work out what it means each time. Please give it a descriptive name so the zoom and reset code reads clearly. Behaviour must stay exactly as it is now.

The cameraManager class keeps a private field `c`. Start fills it with GetComponent<Camera>(). resetPosition sets its fieldOfView to 80. The scroll handling reads and changes fieldOfView when zooming out toward maxView (90) and zooming in toward minView (30). Each step moves by 10*slideSpeed*0.01f and is clamped to the limit. The name `c` says nothing, and inside these clamp blocks it is easy to lose track of what is being changed. I'm renaming the field to `theCamera`. Plain `camera` is a poor fit because it clashes with the old deprecated `Component.camera` member that MonoBehaviour still inherits, and that can cause compiler warnings or confusion.

This is a rename only. Every use of `c` in the class has to change: the declaration, the assignment in Start, the reset, and both zoom branches. Each comparison and clamp stays exactly as it is. The field is private, so other scripts cannot refer to it and nothing outside the class needs to change. It is not serialized either, so no scene or prefab data depends on the old name. I should still search the class for any other `c.` uses in the Update or pan code. There is nothing new to test. The existing zoom limits and the reset to a field of view of 80 should behave the same afterwards, which I can check by scrolling to both extremes and calling resetPosition.